Verschaltung.StrangDaten, the Strang property and ModulAnzahl are declared in full in this file, but they also need a place elsewhere in Verschaltung. That risks duplicate members or two competing definitions. This file should only supply the mirrored terminal-distribution flag, with an accurate description that says it defaults to False.

Right now this part of Verschaltung declares StrangDaten as a complete, non-partial class. It holds IsGespiegelteAnschlussklemmenverteilung and ModulAnzahl, and the file also owns the m_Strang backing field and the read-only Strang property that exposes it. The rest of Verschaltung probably needs to extend StrangDaten and to own Strang and ModulAnzahl itself. A second full declaration of any of these would clash, so this file has to stop claiming them. I am making StrangDaten partial here and keeping only the Boolean flag. I am dropping ModulAnzahl, m_Strang and Strang, so each of them lives in exactly one place. Keeping them here and deleting the other copies would be the alternative, but it spreads the strand data across files for no reason.

The doc comment now names Verschaltung.Strang and states that the flag is False unless the Auslegung sets it. That matches a Boolean's default. I still need to confirm that some other part of Verschaltung declares Strang and ModulAnzahl, so that callers in Verschaltung.8.vb keep compiling. A test should check that a new Verschaltung exposes a non-null Strang whose IsGespiegelteAnschlussklemmenverteilung is False, and that the Auslegung can still set the flag.